The Dovoz_CP model classes now carry their element-code names (DovozCP, G, GPD, GPA, GP), so this import file no longer builds where it refers to them by the old descriptive names. The import code needs to compile against the new names with its behaviour unchanged.

This file works with import declarations, goods items, goods documents, additional info and packaging through the names ImportDeclaration, GoodsItem2, GoodsDocument, GoodsAdditionalInfo and GoodsPackaging. Those names no longer exist in ZallaDor.Ncts.Klient.Dovoz_CP. I could rewrite every reference, but the short names are used across method signatures and bodies throughout the Import namespace. Five using aliases at the top of the file, mapping each old name to DovozCP, G, GPD, GPA and GP, keep the readable names and limit the edit to the header. I will use the aliases each sibling Import file needs (four or five of them, or none where it spells out Dovoz_CP), so they stay consistent. Fully qualified references such as Dovoz_CP.GoodsItem2 bypass an alias, so those still have to be spelled with the new names. The Vyvoz types also change to G, GP and GPD.

The file already imports ZallaDor.Ncts.Klient.Dovoz_CP.NS and several other namespaces. I still need to check that none of them, and nothing declared in the Import namespace itself, exposes a type with one of the alias names, because that could shadow the alias or make the name ambiguous. GoodsItem2 is an unclear name, but I keep it so existing references resolve without change. Nothing here changes behaviour, so the check is that the solution builds. Existing import tests should also produce the same DovozCP output as before, with the same G, GPD, GPA and GP contents.